The customer endpoints (list all customers, get by id, list a customer's users, create, update, remove) are still restricted to the accountant role, `PersonelRol.Muhasebeci`. This no longer matches how staff roles are being organised across the API, where access to administrative areas is being brought under the manager role. As things stand, managers are probably shut out of customer management while an accountant-only gate remains.

All six customer actions should be limited to `PersonelRol.Yonetici`, in line with the other controllers moving to that role. Their permission definitions and menu grouping should stay as they are.

Each action on `MusterilerController` has three attributes: an HTTP route, an `AuthorizeDefinition` with its `ActionType`, `Definition` and `Menu = "Customers"`, and `[RolKisiti(PersonelRol.Muhasebeci)]`. The reads (`GetAllCustomers`, `GetCustomerById`, `GetAllUsersByCustomerId`) and the writes (`CreateCustomer`, `UpdateCustomer`, `RemoveCustomer`) all use the same role, so today only an accountant gets through the role filter for any of them.

The need comes from a wider move in the API. Several controllers that now use `Muhasebeci`, `Admin`, `Müdür` or `Manager` are being switched to `PersonelRol.Yonetici`, together with similar clean-ups such as `GarsonSorumlu` becoming `Garson`. That suggests the set of roles is being narrowed and the older names are probably going away. If so, leaving `Muhasebeci` here could either stop compiling or point at a role nobody holds. I still need to check the enum to know which of those applies.

The simplest fix is to replace the role on every action with `Yonetici`. `RolKisiti` accepts several roles, as `UrunlerController` shows, so I could list both `Muhasebeci` and `Yonetici`. That only makes sense if accountants should keep access, and it keeps alive a role that appears to be on its way out. I could also move one `RolKisiti` to the class. The other controllers keep the attribute on each action, though, and a class-level gate would silently cover any action added later. So I keep the per-action form. I leave `AuthorizeDefinition` as it is, because the permission map keys on it.

Edge cases: the reads now need `Yonetici` too, not just the writes. So any screen where an accountant browses customers will lose access unless the `RolKisiti` filter ranks roles in a hierarchy. I need to check that filter. I also need to check how tokens carry the role, so that a manager's claim really matches `Yonetici`. There are comments elsewhere that still talk about the accountant role. One of them sits on `MusteriTurleriController`, which is changing alongside this one. Those comments need a look so they don't contradict the new gate.

A test should call each of the six endpoints twice. A signed-in user with the `Yonetici` role should get past the role check. A user with some other role, such as `Kasiyer` or `Muhasebeci`, should be refused. It should also confirm that the `Customers` menu entries and their action types still show up unchanged in whatever lists the `AuthorizeDefinition` metadata.